The PVP badges window never shows the first badge in the data list. The "none available" label stays hidden even when there are no badges. The initial scroll position is wrong, and it divides by zero when the list is empty. Badges should all appear, and the empty state should display correctly.

The population loop in PVPBadgesWindow walks BadgeList backwards from Count - 1 but stops while i > 0, so index 0 is never instantiated. The lower bound needs to be inclusive. After the loop, lblNoneAvailable is forced off, so an empty list shows a blank panel with no message. Tying it to whether badgeEntries ended up empty fixes that. I base it on badgeEntries, not dataList, because the loop body probably only adds some badges, and the label should reflect what is actually displayed.

The scroll start uses 4 / badgeEntries.Count. That is integer division, which truncates to 0 once there are more than four entries, and it faults when there are none. I switch to float division and fall back to 1F for an empty list, which matches the tween's target of 1F. A test should check that a single-badge list shows one entry, that an empty list shows the label without throwing, and that the start position is fractional for larger lists.